When one resolver instance handles several blocks, the debug text attached to each block's reference-impact element also contains the debug output of every block processed before it. Each block's debug string should describe only that block, so the explanations stay accurate and readable.

Right now the method starts from storage.Data.SystemSignatureOfBlock. For plain source blocks it adds the result of GetRecalculatedExternalReferencesSystemSignature, passing the shared m_DebugStringBuilder, and then reads the builder with ToString. Nothing ever clears that builder, and the existing comment admits it. A resolver reused across blocks therefore accumulates text, and every later block inherits the text of all earlier ones. I'll clear the builder at the start of each call, using the null-conditional so a missing builder still works. Allocating a fresh builder per call would also work, but it would drop whatever instance setup decides whether debugging is active. Clearing keeps that decision where it is.

Non-source extensions now read an empty builder. They fall back to the stored debug string, which is probably what they should show anyway. I'll also reword the comment. A test should run two blocks through one resolver and assert the second block's debug string holds no text from the first.